The friend-point gacha test in GachaJobTests assumes the player begins with exactly three cards. It asserts fixed totals of 4 and 9 after the draws. If the starting deck or any earlier step gives the player a different number of cards, the test fails even when the gacha itself works. The test should check only that a single draw adds one card and a five-draw adds five more, whatever the starting count.

Right now the friend-tab part of the test opens the tab and checks the "100 pt" label. It then draws once for 20 points, draws five times for 80, and tries a third draw that is refused for lack of points. After the single draw it expects the player's "card" array to be 4 long, and after the five-draw and the refused draw it expects 9. Those totals only hold if the player starts with exactly 3 cards. That starting count depends on how the player is set up elsewhere, and this test is not about that. Any change to the initial deck breaks the test for reasons that have nothing to do with gacha.

My plan is to read the length of Player(game)'s "card" array into a local right after the "100 pt" check and before the first draw. Each later assertion then compares against that baseline: plus one after the single draw, plus six after the five-draw, and still plus six after the refused draw. I prefer this to updating the hard-coded numbers, which would break again the next time the setup changes. I also prefer it to checking only that the count grew, which would miss a draw that adds the wrong number of cards.

The baseline must be taken before the first Draw call, or it will already include the new card. The refused draw still needs its own check that the count stays at plus six, so the test shows that no card is granted when the dialog appears. The friend-point assertions (80, then 0) stay as they are, since the test still checks that the points start at 100.